A connect function reports completion more than once. After a connect request finishes successfully, a later disconnect of the device, one requested somewhere else, fires the connect function's done callback again. Each request should complete exactly once, so later connection-state changes that no request asked for raise no further completion.

When a reported connection state matches the requested one, the state handler calls FunctionConnect_Done. It then resets enmRequestedState to CONNECT_STATE_NOT_CONNECTED, and the abort branch does the same. That reset value is one a request can actually ask for. So after a successful connect, the request field reads "not connected". When the device later goes offline, enmState becomes CONNECT_STATE_NOT_CONNECTED, the match condition holds again, and Done fires a second time with S_OK. The idle marker collides with a real target state.

The fix is to park the field in a state that no request ever asks for. CONNECT_STATE_DISCONNECTING fits, because the match test only compares against CONNECTED and NOT_CONNECTED, and the abort branch needs CONNECTED. I prefer this to adding a separate "pending" flag, which would mean more state to keep in sync. Whatever starts a request probably still sets enmRequestedState directly, but I should check that nothing reads the idle value as NOT_CONNECTED. I'll also update the comment. A test should connect, take one S_OK, then disconnect through the applet, wait for the private Connect value to reach "0", and assert that no second completion arrives.